Adding a row through a composite table view, such as OrdersCustomers, does not put a matching new row into the underlying Orders table. The values set on it should land in that table as an Added row, so that inserts made through joined views persist.

Today a new row of a composite rowset gets no attachment to the rowsets its relation nodes point at. When AddNew runs on OrdersCustomers and OrderID and CustomerID are set, nothing creates a row in Orders to carry them. My plan is for the view's root node to forward the attach to every ChildRelation in childRowset.ChildLinks. Each child relation then makes a new item in its own rowset, marks IsAddNewFinished, and stores the item's RowIndex in the owner row. That item's add is completed by the owner's commit through ResolveChildRow, not on its own, so an abandoned edit probably leaves nothing behind. I still need to check that. A reference node resets its row keys instead, so the referenced row is looked up at first read.

The alternative would be to special-case the view's AddNew. Pushing the work through AttachRow keeps each node responsible for its own storage. The test adds order 11000 with customer BONAP, calls EndEdit, finds the row in Orders, and checks that its CustomerID is BONAP and its RowState is Added.